Code written against the interop layer for Unity.Entities can build an IJobChunk job struct but has no way to schedule it over an EntityQuery's chunks. The engine's JobChunkExtensions offers both a serial Schedule and a ScheduleParallel, each taking the job, the query and a dependency handle, yet neither can be called from the managed side today. Mod and tooling code that wants to run chunk jobs the engine's way, with proper dependency chaining, is stuck. Please expose both scheduling calls as extension methods on the job, returning the JobHandle the engine produces.

The class currently holds only a nested store with a static IntPtr Pointer. It has no public entry point for scheduling an IJobChunk, so callers have no Schedule or ScheduleParallel to reach. The native versions are generic over the job type T. That means I can't resolve one method pointer once and keep it. I have to close the generic definition over each job's native class before invoking it. The pattern used for EntityQuery.ToComponentDataListAsync and SystemAPI.GetComponentRW already does this: look up the definition with GetIl2CppMethod, wrap it in an Il2CppSystem.Reflection.MethodInfo, call MakeGenericMethod with the type taken from Il2CppClassPointerStore<T>.NativeClassPtr, and turn the result back into a method pointer with il2cpp_method_get_from_reflection.

Schedule and ScheduleParallel differ only in the native method name, so I write one private ScheduleNative helper that takes the name, and two thin public extension methods on top of it. These methods are static with no receiver, so the instance pointer passed to il2cpp_runtime_invoke is IntPtr.Zero. The job goes in by address through Unsafe.AsPointer on a ref parameter. The query and dependsOn go in by address of their locals. The boxed result is unboxed into a JobHandle. Exceptions are raised through RaiseExceptionIfNecessary, as the other wrappers do.

I'm choosing to resolve the method on every call rather than caching it in a generic store class like the other files do. It costs a reflection round-trip per schedule, and a per-T cached pointer would be the obvious later improvement. The native class pointer of T must already be registered, or the type handle will be wrong. That probably needs a look for user job structs. A test should schedule a trivial chunk job both ways over a known query, complete the handles, and check that every chunk was visited and that dependsOn is honoured.